Building the print data for the timeline fails when the timeline panel's bridge has no hierarchy assistant, because the code assumes every bridge exposes one. Printing should still work for those timelines, just without tag-based filtering or selected tags.

Right now the print-data builder reads TimelinePanel.Bridge.HierarchyAssistant directly. It does this for FilteredTags when IsTimelineBridgeFilteringActive is true, and for SelectedTags unconditionally. That only works while every bridge carries a HierarchyAssistant. Other files are changing too, and the assistant is probably moving down to SourceEditTimelineBridgeBase, so the base bridge type may no longer expose it. For any other bridge, this code would then fail to compile or dereference null.

I'll cast the bridge to SourceEditTimelineBridgeBase with "as" and use null-conditional access on both the cast result and HierarchyAssistant. When either is missing, the tag collections simply become null. FilteredTags already becomes null when filtering is off, so a null there is a value consumers presumably handle. That handling still needs a look for SelectedTags, which was always populated before. A test should confirm that a non-source-edit bridge yields null tags without throwing, and that a source-edit bridge still returns tags for both the filtered (false) and selected (true) calls.